The response-rewriting code in the web browser manager service picks its text encoding by the bare code page number 28591. Readers cannot tell which encoding that is or why it was chosen. It should name the encoding plainly, and the rewritten pages must behave exactly as they do now.

Right now the intercepted response body is copied into a MemoryStream and turned into a string with Encoding.GetEncoding(28591). AudioTypeRegex then strips the type="audio/mpeg" attribute from audio tags, and the string is turned back into bytes with the same code page for a new MemoryStream. The approach relies on Latin-1 mapping every byte to exactly one char and back. That way, whatever the page's real charset is, multi-byte UTF-8 sequences pass through the regex untouched and come out byte-for-byte identical. The bare number 28591 hides that intent, so I want to refer to the encoding by its name, "iso-8859-1", which resolves to the same Latin-1 encoding.

Both the decode call and the encode call have to change together. If they ever use different encodings, the round-trip silently corrupts non-ASCII content. A test should feed every byte value 0–255, plus a UTF-8 page containing Cyrillic text and an audio tag. It should check that only the audio type attribute disappears and every other byte is preserved.